The Save and Save As handlers in the main window have confusing names. The one named for Save actually serves "Uložit jako", and the real Save handler carries a designer-style `_Click_1` suffix. The handler names should match their menu items so the save logic is easy to follow and test.

Right now the method called mainMenuSouborUlozit_Click only calls saveToFile(), and the designer wires it to mainMenuSouborUlozitJako, the "Uložit jako" item. The real "Uložit" logic lives in mainMenuSouborUlozit_Click_1. That method checks `saved` and writes straight to `filename`, otherwise it falls back to Save As. Anyone reading the code would guess wrong about which method does what. The `_Click_1` suffix hides which one is primary.

I'll rename the Save As handler to mainMenuSouborUlozitJako_Click so it follows the item's name. I'll give mainMenuSouborUlozit_Click to the real Save handler. Behaviour stays the same, because each menu item keeps running the same body. Because C# can't have two methods with one name and the same parameters, both renames and both designer `+=` hookups have to change together. The tests call the handler by reflection using its string name, so they need the new name too, or they would call a name that no longer exists. The tests should still confirm two things: a file with `saved` set to 1 is written to `filename`, and a bad path shows a message dialog.